The baccarat controller is hard to read. Its parameters and locals have one-letter names: the bet-area index, the chip index, the server's winner code and the array of bet buttons. The method that sends a bet to the server is called `Demo`, which says nothing about what it does. There are also leftover bits of noise, such as a redundant string conversion and a multiply-by-one. I want the names to say what each value is and the method named for what it does, so the betting flow can be followed. Gameplay must behave exactly as it does now.

Right now `PlaceBet(int v)` switches on `v`, where 0 is player, 1 is tie and 2 is banker, and records `v` into `currentAreaBet`. `ChangeChipValue(int v)` uses `v` both to look up `ChipValue` and as `chipIndex`. `NextMatch` and `Deal` both call a private `Demo()`, which turns off input and the bet buttons and sends the bet. The doc comments already describe it that way ("Sends the bet to the server"). `GenerateResult(int i)` keeps drawing hands until the locally decided `winner` equals `i`, the server's winner code. Three places gather the tagged bet buttons into a local called `g`.

None of this is a bug. The cost is readability. `v` means two different things in two adjacent methods. `i` in `GenerateResult` looks like a loop counter but is really the server's result. `Demo` reads like test scaffolding when it is the real send path. I rename them for their roles: `area`, `index`, `serverWinner`, `SendBet` and `betButtons`. I also update the doc comments that mention `v`, `i` and `Demo` so they stay accurate. A larger restructuring, such as pulling the repeated bet-button loop into a helper, would be tempting, but I keep this to renames so the behaviour is plainly unchanged. The same kind of cleanup is going on across the Dragon Tiger scripts.

Two small simplifications ride along. The parked card positions `-15 - i*1` and `15 + i*1` become `-15 - i` and `15 + i`, which are the same values. The comment "current chip count" on `int i=0` in the rebet path goes away. The other change needs care: `int.Parse(slots["result"].ToString())` loses its `.ToString()`. That only compiles if `slots` holds strings. It probably does, given how the value is used, but I need to check the declared type of `slots` before dropping the call. If it turns out to be an object dictionary, the conversion has to stay.

Renaming public methods in a Unity project has a specific risk: inspector bindings. `PlaceBet` and `ChangeChipValue` are public and are probably wired to button OnClick events. Those bindings store the method name and argument type, not the parameter name, so renaming the parameters is harmless. `Demo` has no access modifier, so it is private and cannot be bound through an inspector event. Even so, I still need to search for string-based calls such as `Invoke("Demo")` or `SendMessage("Demo")` in scene or script code, because the compiler would not catch those.

For edge cases, the recursion in `GenerateResult` keeps its exact condition, now written as `serverWinner!=winner`, so its behaviour is unchanged. The three `betButtons` loops still toggle `interactable` the same way in each place, and the two that call `Reset()` still do. The parse site still sets `NoResult = false` and leaves the `winner = -1` branch alone.

A test should pin down that gameplay is unchanged. Placing a chip on each of the three areas should add to `playerBet`, `tieBet` and `bankerBet` respectively and append the right area to `currentAreaBet`. Changing the chip should set `currentChipValue` from `ChipValue[index]`. Deal and NextMatch should still disable input and send the request. After a reset, the cards should sit at x = -15 - i and 15 + i. A server result string should parse to the same `winner` as before, and generation should stop once the local outcome matches it.